The view that overlays the mask of the two chosen orchestrator sources never gets a picture. When either document is saved or reverted, or when a background setting changes (tolerance, highlight colour, background mode, inverse), the displayed image should be redrawn from both sources with the current settings. It should clear when a source is missing, and a stale redraw must never overwrite a newer one. The view model's display text should also be exposed as Label, matching the page view model, so bindings and ToString agree.

Today SourceSelectionViewModel2 carries a title, exposed as Title and used by ToString, plus a StaticImageProcessor in Source. Nothing turns the two orchestrator sources and BackgroundSettings into an image, so the view stays empty. The page view model is getting the same redraw and is renaming Title to Label, so I mirror both here. I rename the property and keep ToString falling back to the base text when Label is null.

I want one entry point, AttachSource, that takes the document that changed, or null when only a setting changed. I reload both sources every time rather than caching the untouched one. The processing step needs both images anyway, and this keeps stale pixels out. Each call cancels the previous CancellationTokenSource, and I need to check that the _cancelation field exists. The result is written only if this call's token was not cancelled, so rapid slider moves cannot land out of order. If either orchestrator source is null, I clear StaticImage. If either load fails, I return and leave the last image in place. The loaded mats are disposed after processing. The background is image1 or image2 by SelectedBackgroundSourceIndex, and only in source background mode. The highlight and background colours are passed only when Highlight or colour mode is on. Tolerance is passed as an int, and the gray percent as a float. I still need to look at who calls this from the document-changed handlers and from setting changes.

The test should pin down a few things. After saving and reverting two 64x48 images, the shown image differs from source 1 exactly in the changed regions. Setting Tolerance to 20 drops a 40-level change. Changing HighlightColor changes the marked pixel, and each change produces a new image object.